The player colour palette has been reworked, but player identity still treats Violet as the last colour. Any colour ordered after it cannot be chosen and is clamped back. Every palette colour up to the new last one should work, and the fallback note should be correct.

`ColorId` clamps the networked `colorId` byte between `PlayerColorId.Teal` and `PlayerColorId.Violet` before `PlayerColorPalette.GetColor` looks it up. The reworked palette now ends at `PlayerColorId.Rose`, so the upper bound is stale. Any entry ordered after Violet, probably including Moss and Rose, would come back as a different colour even after the server accepts it. The fix is to make Rose the upper bound and update the summary comment to match. I am keeping the clamp rather than turning out-of-range bytes into an error: a bad byte should still land on a real palette entry. The comment in the username/identity send path also says the server replaces invalid ids with Gold. It should say Teal, but I need to confirm that against the server's handling.

A session-less client sends `(byte)default`, which is zero. That is probably Teal, if Teal is still the first entry, so it stays a valid colour. The menu's colour buttons loop over palette indices, so they need a look to make sure they also reach Rose. The integration test should pin down that a client picking a colour other than Violet, such as Moss, shows up as that colour on the host. Ideally it also checks that a byte above Rose reads back as Rose.